In RemoveTenantContentsUsecase, the logger field is named after a ticket code, `_jm3034`, which tells a reader nothing about what it logs. Rename it so its purpose, logging tenant-removal activity, is clear. Logging output and the logger's category name must stay exactly as they are.

The class keeps two loggers. One is the usual `_logger` from GetCurrentClassLogger. The other is a field `_jm3034` obtained with LogManager.GetLogger("JM-3034"). RemoveTenantContents uses it to log, in Japanese, that a logged-out sync tenant is about to be deleted, before it calls DeleteTenantSyncData. The field name repeats the logger category, which looks like a ticket code and says nothing about the field's role. A name like `_tenantRemovalLogger` says what it is for.

I keep the string "JM-3034" passed to GetLogger unchanged. The logging configuration probably routes or filters on that category name, and renaming it would quietly change where these messages end up. The field is private, so the rename only touches its declaration and its use inside this file, and I'll check the rest of the file for any other references. The message text, the call order and the lack of a try around DeleteTenantSyncData all stay the same. This is a pure rename with no change in behaviour, so it needs no new test beyond the code still building.